The alert screen for basket and line orders no longer builds against the rest of the application. It still calls the helper's old message-box, pop-up and logging methods, and it reads the logged-in user from a store that is no longer where user data lives. Other screens are moving to one shared set of helper calls and one user-data source. This screen should do the same, with no change in behaviour: the same prompts, the same texts and captions, the same log lines, and the same user ID on outgoing alert requests.

This screen reaches `UFT_Helper` in three ways. `ShowPopup` shows modal message boxes, including the Yes/No scrip-mismatch prompt whose result is compared with 1. `ShowPopUp`, spelled with a capital U, shows non-blocking pop-ups such as the price-alert placement results and the "Active Order Alert". `LogResults` writes log lines, for example "Updating Arrival Price to OMS" and "Active order cannot be cleared". `SendBluOrdAlert` also takes the request's `UserId` from `NorenStores.userSettings.LoggedInUser`. The helper is moving to `ShowMessageBox`, `ShowPopUpMessage` and `ShowLogMessage`, and the login now comes from `NorenStores.userData`. Until this screen follows, it will not compile with the other screens.

The main trap is the two pop-up names that differ only by one capital letter. They do different jobs. `ShowPopup` is the blocking box, and the YesNo overload returns a value that the code checks. `ShowPopUp` is the transient notification. I will map them separately: `ShowPopup` becomes `ShowMessageBox` and `ShowPopUp` becomes `ShowPopUpMessage`. If I sent both to one method, the Yes/No guard on mixed-scrip baskets could turn into a pop-up with no meaningful return value. The screen would then send all alerts, or none, without asking. Keeping the split also keeps `ShowMessageBox` in line with how the other stores already use it: four arguments (owner, caption, text, icon) for plain warnings, and the seven-argument form with `MsgBoxButtons.YesNo`, `IconType.Question`, `true`, `string.Empty` for confirmations.

I am only changing names. Every argument stays exactly as it is today, in the same order: the `GuardRailErrorMsgs` and `CustomResourceKey` values, the literal "Alerts" caption, the `MultiPopUpCategory.PriceAlert` caption, and the `smsg` suffix after `GuardRailErrorMsgs.CreateAlert`. The `!= 1` return checks in both the BluBook and LineBook branches stay. The log format strings stay, including the line-id suffix: "_" plus the sub-line id appears only when `SubLineOrdId` parses above 0. The second argument of the log call stays as it is, either `string.Empty` or "onPlaceOrderResponse". The branches on `PLACE_SUCCESS`, `PLACE_PENDING` and `UPDATE_SUCCESS` also remain. Reworking any of this now would mix a behaviour change into a mechanical migration.

For the user ID, I switch to `NorenStores.userData.LoggedInUser`. The cancel-for-day store is making the same move away from `UserInfo`. I still need to confirm that `userData` is filled before this screen can send an alert. If it were filled later than `userSettings` was, alerts could go out with an empty `UserId`. I expect it is loaded at login, but I should check that.

The new names need to exist with these exact overloads: `ShowMessageBox` with four arguments and with seven arguments returning an int, `ShowPopUpMessage` with four, and `ShowLogMessage` taking two strings. I also need to look for any other uses of `ShowPopup`, `ShowPopUp`, `LogResults` or `userSettings.LoggedInUser` across the project. Any left behind will break the build once the old members are gone. The same check applies to `UFT_Log_Write` and `OpenMessageBoxWin`, which other screens are dropping.

Tests should pin down the following:
- Answering No to the scrip-mismatch prompt returns before any alert is sent, in both the basket and line branches; answering Yes sends them.
- A `BluAlert` built by `SendBluOrdAlert` carries the logged-in user's ID.
- Each placement status still produces the same caption and text. `PLACE_SUCCESS` gives a warning icon, `PLACE_PENDING` gives an information icon, and any other status gives a warning.
- Log lines keep their text, including the sub-line suffix rule.
- Choosing neither a basket nor a line still shows the choose-order box.